When an occupant sits in a turret gunner seat, the turret's yaw and pitch overwrite the occupant model's rotation entirely. Any base turn or tilt the seat model had is lost. For example, a seat model turned 10° ends up facing exactly the turret yaw instead of turret yaw plus 10°. The occupant should keep its base rotation and turn with the turret on top of it.

Today the seat-follow code takes the turret's yaw and pitch as a rotation q and sets the occupant model's localRotation to q directly. The seat's cached base position is applied. The cached base rotation, seatBaseRotation, is ignored even though it is already stored per seat, so any base turn or tilt is replaced. The fix is to compose the two as q * s.seatBaseRotation, so the turret angles act on the base orientation. I could instead add the base yaw to the turret yaw before building q. That would keep only a yaw offset and drop any base tilt, so composing the quaternions is the better choice. I also need to check the ordering. With q applied on top of the base, a pure base yaw plus turret yaw simply adds up.

The existing turret test should cover this. It sets the player's ModelTransform to a 10° base yaw before the first step and asserts the yaw still reads 10 after mounting. It then turns the turret to 90 and expects 100 instead of 90, while the turret's own yaw and its pitch limit of -10 stay as before.